The flight status panel always shows the raw pounds value as the Fuel On Board weight. The unit label beside it follows the user's chosen weight unit. With kilograms selected, the panel prints a pounds number labelled "kg". The number should be shown in the selected unit so it matches its label.

The flight_status instruction is built with string.Format. Slot {1} gets tracker.FOBInLbs directly, and slot {2} gets WeightConverterOnlyUnit.Convert(), which names the user's chosen unit. So the label follows the setting but the number never does. Any non-pound unit shows a wrong value. The old comment even says {2} "matches the FOB value", which is only true when pounds are selected.

The code already has WeightConverterNoUnit alongside the unit-only converter. Passing FOBInLbs through WeightConverterNoUnit.Convert probably gives the number in the same unit the label reports. I still need to check that it takes pounds and returns a number, not a string, because {1:N0} needs a numeric value to format. The comment should now say that the FOB is converted from pounds and that {2} names the unit. A test should set the unit to kilograms and check that the shown value is the converted pounds value with the "kg" label.